The RendaMais simulation screen shows the wrong "bonds needed" figure. When the missing quantity is zero or positive, it displays the total bond quantity instead of how many bonds are still missing. Users need to see the remaining amount to plan their contributions.

Right now TitulosNecessarios is set based on QuantidadeFaltanteFormatada, the missing quantity. The code parses it with UtilFormatacao.StringDecimalToDouble and shows "0" when the value is negative. In every other case it shows QuantidadeTotalFormatada. So the branch checks one field and displays a different one. A user who already holds some bonds sees the full target instead of what is left. The fix is to show QuantidadeFaltanteFormatada in the non-negative branch, so the check and the display use the same value. The comment above it also needs updating, because it currently says the total is shown.

For edge cases, a negative missing quantity still shows "0", and exactly zero shows the formatted zero string. A test should build a SimulacaoResponse with different total and missing quantities and assert that TitulosNecessarios equals the missing one. It should also cover a negative missing value and expect "0". The SugestaoAporteMensal calculation is separate and stays as it is.